The animation step that moves and resizes a floating element between its source and target bounds in the MDI frame is full of explicit `(double)` casts on values that are already floating-point. The same clutter shows up across the docking, toolbar and ribbon code. The casts add nothing, make the arithmetic harder to read, and leave the reader wondering whether some narrowing or integer maths is going on. I want these redundant casts gone throughout, with no change to any computed size, position, angle or default value.

In this animation step, the current width and height are interpolated from the source bounds toward the target bounds at `m_rectTargetBoundsAtMDIFrame`. The target dimensions swap when `m_dRotation` is non-zero, and when `m_bNoSizeChanged` is set the source size is kept. The centre point is interpolated the same way. The rotation angle is `m_dRotation` scaled by `nProportion`. Every one of these multiplications casts `nProportion` to double, even though the other operand is already a double: a rect dimension, a centre coordinate, or `m_dRotation`.

I plan to drop the casts and leave the arithmetic alone, rather than introduce a typed local or change the declared type of `nProportion`. C# promotes the other operand to double whenever one side of a multiplication is double. So if `nProportion` is a float or any integral type, the promotion is identical to what the explicit cast does today. The one case where removing the cast would matter is `decimal`, and there the code would fail to compile, so the compiler would catch it. Still, I should confirm how `nProportion` is declared before relying on this. Nothing about the negative-size guard changes: when the interpolated width or height is below zero, the step still returns without touching the bounds.

The other files need the same treatment. One is the `Rect` built from `Width` and `Height` for the clip geometries. Another is the separator width taken from `RibbonCategorySeparatorWidth`. There are also the `PropertyMetadata` defaults for slider, combo box and text box lengths, and the right-edge line computed from the MDI frame width. In the docking-site rect, `nNewHeight + (double)Height / 2` sits right next to `Width / 2` with no cast. That suggests `Height` is already a double, which makes the cast pure noise. For the dependency property defaults, the default value has to remain a boxed double or registration throws. So I need to check that those `Size.Width` values are typed double, and they probably are.

A test should pin the interpolation results. At proportion 0, 0.5 and 1, with and without rotation and with `m_bNoSizeChanged` both set and cleared, the resulting bounds, `RotateTransform` angle and centre should be unchanged. The registered defaults for the length properties should still read back as doubles with the same values.